Three problems in the manager's session handling need fixing. When PUs come online, the code that checks the session tree for duplicates and updates the online count touches UI controls from a non-UI thread. When a user agent logs out, its entry is sometimes left in the session's UA list because the ID it logged in under does not match the ID sent at logout. When a group is created or moved under another group, the tree does not show it in its new place. Each should behave correctly and keep the tree and counts consistent.

In the online-PU handler, the loop calls treeViewPuInfo.Nodes[0].Nodes.Find for each incoming PU. Afterwards it changes m_iOnlinePuCount and calls puQuantityShowManageLeft.UpdatePuQuantityShow directly. This method probably runs on a callback thread, so those are cross-thread control accesses. I'll wrap the Find in an Invoke that returns the TreeNode array, and put the counter increment and display update inside one Invoke as well. That keeps the count and the label change together on the UI thread. The rest of the node-building code further down needs a look to confirm it already marshals its own tree edits.

In the UA logout path, entries are matched with source.szDevID.Equals(ua.szDevID, OrdinalIgnoreCase). Entries added from a login are stored with the "UA_" prefix mapped to "PU_", so the plain comparison misses them. Entries found by the user-agent search are stored as sent. I'll accept either form: the ID as sent, or the ID with Replace("UA_", "PU_"), both compared case-insensitively. I keep the first-match RemoveAt plus break. Replace maps every occurrence, not just a leading prefix. That is probably harmless, but it mirrors whatever mapping the login side does, so the two should stay in step. A test should log in a UA and log it out, then confirm the list shrinks by exactly one. A second test should do the same for a search-discovered UA.

In the group-node code, once nodeParentGroup is resolved, nothing attaches nodeGroup to it. A new group never appears, and a re-parented group stays under its old parent. I'll insert a new group (bNewNodeGroup) at index 0 of the parent's nodes. For an existing group, I'll detach it from its old parent and insert it at index 0 only when the parent actually differs. That avoids reordering groups that didn't move. An existing nodeGroup with a null Parent would throw, so I need to check that such a node can't reach this branch. Tests should cover creating a group, moving it, and re-saving it unchanged.